Controllers authorize with a muddle of role names for the same helpdesk roles. Admin sits beside Administrator, the support-staff role appears as both Technician and Guman, and ordinary requesters as User. Because of this, the rules for who can do what are hard to read and easy to get wrong when the role model is tidied up.

The articles controller, and the other REST controllers with it, should refer to one consistent set of role names. Each endpoint must keep granting access to the same people as before. The documented "no content" responses must keep appearing correctly in the API description.

In the articles controller, `AddNewArticle`, `UpdateArticle` and `UpdateArticles` are limited to `UserRoleHd.Admin` and `UserRoleHd.Guman`. `check-delete` and the delete endpoint are admin-only, and `increment-view-count` only needs an authenticated caller. The name `Guman` is unclear. Elsewhere the same support-staff audience is called `Technician`, and administrators appear as both `Admin` and `Administrator`. I am collapsing these onto one vocabulary: `Admin` for administrators, `Agent` for support staff, and `EndUser` for requesters. In this file that means `Guman` becomes `Agent` on the three write endpoints, and the admin-only and any-authenticated endpoints keep their current authorization attributes.

The main risk is that a rename quietly changes who gets in. I need to confirm that `Guman` and `Technician` really mean the same role, probably by checking their underlying enum values. If they differ, mapping both to `Agent` widens or narrows access. I also need to check whether role values are persisted or serialized anywhere, such as in tokens, the database or claims. Renaming a member is harmless if the numeric value stays the same, but not if something reads the name. That part still needs a look rather than an assumption.

The `SwaggerResponse(HttpStatusCode.NoContent)` attributes on the check-delete, delete, increment-view-count and both update endpoints become `SwaggerResponse(HttpStatusCode.NoContent, null)`. My guess is that the attribute's constructors are changing in this pass, so the status-only form becomes ambiguous or goes away. Passing an explicit null type keeps the intent: a 204 with no body schema. I am using this same form in the approval-template, ticket-visibility, watcher, ticket-link and label controllers, and keeping `Description` where it exists. The watcher controller also has a runtime role comparison, not just attributes, so I have to replace `Administrator`/`Technician` there with `Admin`/`Agent` as well. After that I remove or obsolete the old enum members so leftover uses fail to compile instead of lingering.

Tests should pin down the access matrix, not the names. An admin and an agent can create and update articles. An end user is refused on those endpoints. Delete and check-delete stay admin-only, and incrementing the view count still works for any authenticated caller. On the documentation side, a test or a generated-spec check should confirm that each 204 operation still shows a NoContent response with no schema.